FloorManager has some clutter. In two reset paths, a check of whether the current floor is above zero is nested inside an identical check. In the bonus-lives loop, a temporary variable exists only to log a value. This should be tidied up without changing gameplay behaviour.

Two methods in FloorManager reset the floor. Each one stops the "DoorSwitch" and "ShakeCamera" coroutines. Then, if CurrentFloor > 0, it tests CurrentFloor > 0 again before setting CurrentFloor to 0 and calling MoveToFloor. The inner test can never be false at that point, so I'll flatten each one to a single block. The else-if branch on isCamIn stays as it is. In the bonus-floor loop, a local `val` holds score + i only so Debug.Log can print it, while the modulo check right after recomputes score + i anyway. I'll put the expression straight into the log call and drop the local.

None of this changes behaviour. The log text still says "Checking for score: " followed by the same number, and Lives is still incremented on the same floors. The parentheses around score + i in the log matter, though. Without them, string concatenation would append score and i as two separate values. A quick check that resetting from a floor above zero still goes back to floor 0, and that the bonus lives count is unchanged, is enough to confirm it.